When a template merge brings over indicator classifications that the target database lacks, the new classification is written only to the target table for the current language. The matching tables for the database's other languages never get the row, so classifications go missing, or their IDs drift apart, when the database is viewed in another language. Merged classifications should appear in every language table of the target, with the same identity and values everywhere.

For each unmatched row, the merge loop checks by IC_Type and IC_GId whether the classification already exists in this.TargetTable. If it does not, it runs a single INSERT into that one table. The insert carries the mapped parent NId, the GId, the name, the global flag, the order and the type. The type is concatenated straight into the SQL from this.ICTypeText, which is a quoted literal. Nothing touches the other language tables, which is the gap. The same flaw shows up in the unit, indicator, area and subgroup-type dialogs. Those are moving to the shared SourceBuilder.InsertInEveryLanguage helper, which takes the connection, the query object, a selector for the table (here t => t.IndicatorClassifications), the key column IC_NId, the column list and the values. I'll use it here too rather than write a per-language loop locally.

Because the helper takes values and not SQL fragments, the type has to become a plain value. I'll pass ICTypeText with its single quotes trimmed, and the order in the column list has to match the values. The existence check still queries only this.TargetTable, so it decides for all languages based on the current one. That is probably fine if the tables stay in sync, but it is worth a look. A test should merge a template containing a new classification into a multi-language target. It should then assert that every language table holds the row with the same IC_NId, the same IC_GId and the same IC_Type, and that the parent mapping and order are the same in each table.